The enumeration resource class has no strongly-typed accessors for a blank "Empty" text or for the "Undefined" values of the poultry sample invoice-to and material enumerations. Without them those values cannot show a localized caption in the UI. Code needs typed access to these texts, like every other enumeration value.

This class wraps a ResourceManager. Each enumeration value gets a static string property that calls ResourceManager.GetString with a key and resourceCulture, such as EnumAccompanyingDocumentMode_OnlyDocument. Entries for the undefined members of the poultry sample enumerations are missing, as is a generic empty text. Without them, callers have to use raw key strings or show nothing for an unset value. I'll add Empty, EnumPoultrySampleInvoiceTo_Undefined and EnumPoultrySampleMaterial_Undefined in the same form as the existing properties. That keeps culture-based lookup consistent and avoids hand-written string keys elsewhere.

The property names have to match keys in the .resx files exactly, or GetString returns null. So the neutral resource file needs these keys, and probably the culture-specific files too. A culture that lacks a key falls back to the neutral text. A test should check that each new property returns a non-null value under the neutral culture and under a switched culture. It should also check that the Undefined values of both poultry enums resolve through whatever helper maps enum members to these keys. That mapping still needs a look.